The script-block validation code reaches the script table by first casting the circuit diagram to `CommonInterfaces.IProgramEditor`, and it does this at every access. Related function-block code casts to `IProgramEditor` the same way to reach `GetPlc()`. These casts add noise and suggest the diagram interface lacks members it should have. Callers should be able to reach the script table and the PLC straight from the circuit diagram, with validation behaving exactly as it does today.

Right now, when a script operand is a constant, validation checks whether `ScriptTable.GetScriptList` contains the allocation number. If it does not, it reports "SCRIPT_NOT_CONFIGURED_IN_SCRIPT_EDITOR_DIALOG". If it does, it finds the entry with `IndexOfKey` and reports "SCRIPT_COMPILATION_ERROR" when that entry's `Error` equals "NG". All three accesses go through `((CommonInterfaces.IProgramEditor)circuitDiagram)`. The analog-input code in the block class does the same kind of cast to call `GetPlc()`. The cast is only there because the diagram's declared type does not expose these members. I want `ScriptTable` and `GetPlc()` to be reachable on the diagram type itself, then drop the casts. The declaring interface has to change for that, which is the part that still needs a look. A local variable holding the casted editor would also tidy the code, but it keeps the hidden dependency and still fails at runtime on any diagram that doesn't implement `IProgramEditor`.

While I'm in the clone code, `connector.DeepClone()` is already callable on the connector and `InputConnectors[...]` already returns or accepts the right type, so the `as IFBEntity` and `as IFBConnector` casts there can go too. The logic stays the same: same keys, same `Convert.ToInt32` conversion, same "NG" comparison, same messages. A test should pin down all three outcomes: a missing script ID, a script marked "NG", and a script that compiled cleanly. All three need a diagram whose script table is reachable without the cast.